The LorveTra resource classes write framework types as plain `System.…` names. A type or namespace called `System` anywhere in the project, or brought in by another library, can shadow or hijack those names and break the build. Every framework reference should resolve to the real framework type, whatever the surrounding namespaces contain.

In this class, AddAssociatedDocumentsItem and RemoveAssociatedDocumentsItem declare their temporary as `System.Collections.ArrayList`. That name is looked up from inside namespace LorveTra outward. So a `LorveTra.System`, or any closer `System` symbol, wins over the framework one. Prefixing with `global::` anchors the lookup at the root namespace. That is more dependable than adding `using System.Collections;`, which is still open to the same shadowing, or renaming whatever collides, which we may not control. The `typeof(LorveTra.AssociatedDocuments)` argument is already qualified under LorveTra and can stay as it is.

The same qualification has to go everywhere `System.` appears in the sibling resource classes. That covers the `System.Guid` and `System.DateTime.Now` calls in constructors, `System.Type.GetType` in the data constructors, and the ArrayList uses in the other Add/Remove methods. Behaviour should not change. A useful test adds a dummy `LorveTra.System` namespace, confirms the project still compiles, and checks that adding and then removing an item leaves the expected array.